The forum control classes store their template paths and related settings in backing fields with cryptic names. In ForumBirths the field is `mt`, elsewhere it is `qp` or `t`. Readers can't tell what these fields hold. I'd like them to have descriptive names so the controls are easier to maintain, with no change in behavior.

In ForumBirths, the `Template` property is backed by a private string called `mt`. CreateChildControls passes that field by ref to doFormatString and then hands it to Utility.ControlLoader.LoadControl with the page. The name says nothing about its contents. The same pattern shows up in sibling controls. ThreadCategory uses `qp`, and another control keeps an array `t` whose slots back Template, UserPage, AimPic and other properties. I'm naming the field `template` so it matches the property it backs. In the array case I'm using `texts` to reflect that it holds several string settings.

This is a rename only. The public `Template` property keeps its name and signature, so page markup that sets it should keep working. Because the field is private, I still need to look for any leftover references inside each class. The ref call to doFormatString and the LoadControl call both have to switch to the new name. A test should confirm that setting Template still yields the same loaded control and the same FindControl("ForumBirth") lookup.